The prefix patterns in the dependency manager (ln, ms, nuget, cache, session, http, https, file) are each built from a separate class with an opaque two-letter name such as xh, xi or xj. Those classes add nothing beyond a constructor. They make the field declarations hard to read, and they suggest that each prefix behaves differently when none does. I want every pattern to be built plainly from the common prefix-matching type so a reader can see at a glance that only the prefix text differs. Matching behaviour must stay exactly the same.

Each readonly pattern field currently instantiates its own class: xh for "ln", xi for "ms", xj for "nuget", and so on through xp for "file". In the file-system code, each of these classes is an internal subclass of PrefixPattern with a single constructor that passes the prefix to base. PrefixPattern.Invoke does all the work. It returns the remainder after "prefix:" when the text starts with that, case-insensitively, and otherwise returns null. So the eight subclasses are pure aliases. Their names are unclear and carry no meaning, and they only add indirection.

The simplest fix is to construct PrefixPattern directly with the prefix string in each field and delete the eight alias classes. I considered keeping the subclasses under better names, such as one per scheme. That would still be eight types with identical behaviour, and it would keep implying a distinction that does not exist. The doc comment already describes each pattern as "built from the prefix text it is given", which fits the direct construction. PrefixPattern has to be accessible from the dependency manager namespace. The subclasses already derived from it and were used there, so it is probably fine, but I still need to check that its constructor is internal or more visible and not protected.

Before deleting xh through xp, I need to search the project for any other references to them, for example type checks or other construction sites. Anything that relied on a specific subclass type would break. The field types stay FSharpFunc<string, FSharpOption<string>>, so callers should be unaffected. A test should pin down that each pattern still matches its own prefix followed by a colon, ignoring case, and returns the remainder. It should also check that the pattern returns None for null input and for other prefixes. I would include "http" against "https:..." text, which should not match, because "https:" does not start with "http:".